Some of the board's blocking getters (pressure, temperature, monitor voltage, signal and external bias) can hang for good. When a fetch reply arrives without its float value, for example the reply the loop produces on a timeout, no event is raised, so the waiting caller is never released. These getters should always return, passing the error code and a clearly invalid value when there is no reading. Separately, the two negative-polarity jumper flags in the decoded status always read false, even when the board reports them set. They should reflect the real bits.

Today ProcessExplicitBSResponse wraps all reply decoding in a try block that swallows exceptions. Each fetch case (FETCHMONITOR, FETCHPRESSURE, FETCHTEMPERATURE, FETCHSIGNAL, FETCHEXTERNAL) calls BitConverter.ToSingle(BSmessage.Data, 0) directly. If Data is null or shorter than four bytes, that call throws, the catch absorbs it, and the handler never runs. The blocking getters such as GetPressureI400 wait for their handler to clear a flag. Because the handler never runs, the flag is never cleared and the caller waits forever. The current comment even says a short reply raises no event. That is harmless for a purely event-driven listener, but it is fatal for the synchronous wrappers. According to the new comment's wording, the loop's timeout reply probably has no float payload, so every timeout turns into a hang.

My fix is to decode the float once, before the switch, with a guard. If Data is non-null and has at least four bytes, I read it. Otherwise I use float.NaN. Every fetch case then passes that value along with the reply's error code. I pick NaN over 0 because 0 is a plausible pressure or bias reading, while NaN cannot be mistaken for real data. The error code stays the real signal of failure. I could instead add a length check inside each of the five cases, but that repeats the same guard five times. Doing it once up front is harmless for the non-fetch commands: the guarded read cannot throw, and those cases ignore the value. The try/catch stays, so other decoding faults are still absorbed. Callers of the getters will now receive NaN on a failed fetch, and I should check that code which uses these values looks at the returned code.

There is a second, related cause of hangs. The waiting flags (GetPressureFlag, GetMonitorVoltageFlag, GetTemperatureFlag, GetSignalBiasFlag, GetExtBiasFlag, CalibrateFlag) and TempIn are plain fields. They are set on the dispatch thread and polled by the caller's thread. Without volatile, the JIT may hoist the read out of the wait loop, so the caller never sees the change. Marking them volatile also gives the ordering the handler comments rely on. The data and code are written before the flag is cleared, so the cleared flag acts as a release and the caller's read of it acts as an acquire, and the caller then sees the new data. Swapping each wait for a ManualResetEvent or a lock would be cleaner, but it would mean restructuring every getter. Volatile is the minimal change that keeps the existing polling pattern correct.

The jumper decoding has a plain arithmetic bug. hvExternalNeg and hvSignalNeg are computed as Convert.ToBoolean((byte)(s & 0x100)) and (byte)(s & 0x200). Both masks select bits above the low byte, so the byte cast always truncates the result to zero and the flags are always false. I will drop the cast and convert the masked integer directly. I will leave the lower-bit jumpers, such as pressure with 0x40, as they are, since their masks fit in a byte. The comment about bit 7 and sw1 still holds.

For edge cases, I need to handle Data being null, empty, or one to three bytes long, which all give NaN. Data longer than four bytes still reads offset 0, as before. A valid four-byte reply must decode exactly as it does now.

Tests should cover four things. A FETCHPRESSURE reply (and each other fetch code) with null or short data must release the matching getter, which should return that reply's error code and NaN. A normal reply must still give the right float. A status word with bits 0x100 and 0x200 set must yield true for hvExternalNeg and hvSignalNeg, and false when those bits are clear. Finally, a getter blocked on another thread must return once the handler fires.